The shop purchase test is flaky. After tapping Yes on the buy popup, it waits for an OK button to appear. But an earlier done or refusal popup can still be showing, so the wait ends too early and the call-count check fails. The test should wait for this purchase's own reply.

Right now, after tapping BtnYes, the test waits up to 300 frames for Screen2D/PopupList/PopupWindow0/Window/BtnOk to exist. Then it asserts that Calls(s, uri) equals bought + 1. If a popup from an earlier step is still open, the wait passes at once. That can happen when an OK was tapped before the popup accepted taps. The request may not have gone out or been answered yet, so the count assertion fails, or the later BtnOk tap hits the stale popup. Going by the note in Answer, a message popup only takes taps 0.2 s (6 frames) after it opens. Answer now waits 10 frames instead of 5 for that reason.

I'll make the wait condition include the reply itself. The call count must exceed bought, StartSession.RequestOut() must be false, and BtnOk must exist. Waiting longer or closing stale popups first would only hide the race. The existing equality assertion stays to catch double calls.